Saving control access rights for a user is unreliable. When the database delete or the grid save hits an ODBC error, the error is only logged and the page carries on as if the save worked, leaving rights half-updated. Controls whose "selected" flag was never set are not treated as unselected, so their rights stay in place when they should be removed. Opening the page with no user chosen in the user dropdown crashes. Rights changes should apply fully or fail visibly, and the page should cope with an empty user selection.

In DeleteFromControlAccessRights, the catch block writes the stack trace to the log and to the response and then returns normally. In IterateGrid, an OdbcException is logged and swallowed inside the loop. So a failed delete or insert goes unnoticed, and the flow continues against a partly changed CONTROLACCESSRIGHTS table. I will rethrow in both places after logging, keeping the existing logging, so the caller sees the failure. The partial-class version of this page has the same delete handler and needs the same rethrow. Whatever catches these exceptions higher up still needs a look.

The delete query limits its targets to controlmaster rows where selected='false'. Rows where selected is NULL fail that comparison, so those controls keep their rights. Testing isnull(selected,0)!=1 treats NULL, and anything other than 1, as unselected. That matches the intent "delete everything not selected" better than adding an OR for NULL. The userID parameter and the CONTROLID < '600' bound stay as they are.

In the helper that reads cmbUser.SelectedValue, Convert.ToInt32 throws on an empty string. I will return the default 0 early when the value is null or empty. Where proClaimzUserId is taken from the dropdown only to build the GetSingleSignOnUserDetails URL, I will reset it to 0 right after the call. That way any later value probably comes from the response and not from the dropdown. The partial class does the same with sUserId.

Tests should cover these cases. A control with NULL selected loses its right after save. An empty dropdown returns 0 without an exception. A forced ODBC failure now surfaces as an error and no longer looks like a successful save.